The check that refuses to press a method whose buttons are all hidden or non-interactable works out which buttons are shown twice, once for the gate and once for the message. Both should share one definition of "shown", so they cannot disagree, without changing behaviour.

Today the guard collects every button in Scenes.ButtonTargets whose first token names type.Name + "." + method.Name. It refuses the click when no button is active in the hierarchy, Visible and interactable. To pick the message, it then filters the same list a second time on activeInHierarchy and Visible to choose between "is not interactable" and "is hidden". So the visibility test can run twice on the same button, and Visible may do real work. More importantly, the same condition is written in two places and could drift apart in a later edit.

I will filter the shown buttons once into a list. The gate then asks whether any shown button is interactable, and the message checks whether that list is empty. The behaviour should stay identical: an empty buttons list still skips the guard entirely. A test should pin down both messages. A button that is visible but disabled gives "is not interactable", a button that is inactive gives "is hidden", and one interactable visible button lets the call through.